Each team member's performance data (damage, healing and how long each buff was held) needs to be filled in from the level's battle report. Today a member's performance cannot be built straight from one champion's report. Without this, exported results lose per-champion damage, healing and buff uptimes.

The team member constructor now looks for the level's battle report on the world root and takes its champion reports. It needs a way to turn each champion report into a MemberPerfs. MemberPerfs today has dictionaries for skills and damages and a kill count, but nothing that accepts a champion report. So I am adding a constructor that takes a BattleReportComponent.ChampionReport. It chains to the parameterless constructor so the usual defaults still apply. Then it copies Damage into damage and Heal into heal, and turns the report's buff map into the Buffs dictionary.

The report's buffs are keyed by buff objects. MemberPerfs stores them by a string key, so I project each key to its Id and cast the held time to float, using LINQ's ToDictionary. A report with no buff map should leave Buffs null, not throw, so I use a null-conditional. One edge case still needs a look: if two buffs share an Id, ToDictionary will throw. A test should build a report with damage, heal and two buffs and check the mapped values. It should also check that a null buff map gives null Buffs.